When a new sub-ledger is saved without an ACID, the row is stored with an empty key. Voucher sub-ledger lines refer to sub-ledgers by that key, so they cannot point at it. A saved sub-ledger should always get a usable ACID derived from its serial.

Right now SaveSubLedger passes the subLedger object straight to the INSERT into RMD_SUBLEDGER, binding SERIAL, ACID, ACNAME and ACCODE as they are. If the form never sets ACID, the row goes in with a null or empty ACID. Voucher sub-ledger lines key on that ACID, so nothing can link to the row. Each sub-ledger already has a SERIAL, so the simplest stable key is "SL" followed by SERIAL, filled in just before the insert. Doing it in the data layer covers every caller, not only the view model. I leave an ACID the caller supplies as it is.

Edge cases: the check should treat both null and empty as missing. Whitespace-only values pass through unchanged. If SERIAL is itself unset, the key would be just "SL" or "SL0". That probably needs a look at how SERIAL gets assigned before save. The key is assigned on the caller's object, so the caller sees the generated ACID afterwards. A test should check three things: saving without an ACID stores "SL"+SERIAL, an existing ACID is kept, and the object carries the new ACID after the call.